Area values can't be shown in square miles or square inches. Users who work in imperial units can only read areas in the existing metric units. When one of these imperial area units is selected, area text and numbers should use that unit with the correct conversion.

The unit setup reads `current_units` with `HelperX.IsFlagSet` and sets `Units.area_text` and `Units.area_fact` for each area flag. The hectare branch says one hectare is 0.01 km² and sets the factor to 0.01. So `area_fact` is the size of the display unit in square kilometres. Nothing handles square miles or square inches, so selecting them leaves the label and factor at whatever an earlier branch set. I'll add two more flag checks in the same style rather than restructure into a switch. That way I follow the existing pattern and keep how multiple flags interact. A later matching branch overwrites an earlier one, so if several area flags are set the last check wins.

The factors are exact: a square mile is 2.589988110336 km², and a square inch is 6.4516e-10 km². I'm writing them as double literals while the hectare uses `0.01f`. I need to check the declared type of `area_fact`. If it is a float, the literals need an `f` suffix or a cast to compile, and 2.589988110336 loses precision. I also need to confirm that `eUnits` already defines `AreaSquareMiles` and `AreaSquareInch` as distinct bits. Tests should cover both: 2.5 km² gives about 0.965 mi², and the right label text appears for each unit.